The DanDas export misbehaves in two situations. The seconds part of a time field is formatted with the machine's regional settings, so on systems where the decimal separator is a comma the value can come out wrong or the conversion can fail. Also, when a section or node media record has no type set, working out its media filename throws instead of falling back to the video folder. Both should just work.

In the time formatting, each seconds fragment is converted with Convert.ToDecimal(t) and then cast to int. That cast drops the fraction, so 7.9 becomes "07". Because no culture is passed, parsing uses the current thread culture. The fragment presumably uses a period as its decimal point, so under a culture that uses a comma as the decimal separator "7.9" is probably misread as 79, or the conversion throws. The fix is to pass CultureInfo.InvariantCulture to the conversion. That needs a System.Globalization using. The truncation and the "00" output format stay as they are. The period handling should be confirmed against the actual input format.

Both GetMediaFilename overloads, for section media and for EF.NODOBSMM, test omm?.OMM_Type.StartsWith("PI"). The null-conditional only guards omm itself, so a record whose OMM_Type is null throws a NullReferenceException. Adding a second ?. makes the comparison null == true, which is false, so such records go to the Video folder, the same as any non-picture type. I'm keeping the existing == true comparison rather than adding a separate null check.

Tests should format a fractional seconds value under a comma-decimal culture such as de-DE and expect the truncated two-digit result. They should also call both overloads with a null OMM_Type and expect the Video\Sec or Video\Nod folder.